The status and register enumerations have been consolidated. The status for a fully posted batch is now called ContabilizzataDefinitiva, and the VAT register value is now TipoRegistro.IVA. The distinte status calculation and the VAT-date and reopening logic in this accounting code still refer to the old members, so the solution no longer builds. Update these references so the code compiles again and keeps its behaviour. A fully generated batch must still be marked as definitively posted, and VAT-register rows must still get the VAT-specific handling.

In this file the distinta status is worked out by comparing numScadenze with numScadenzeGenerate. When they are equal the status becomes Contabilizzata. Otherwise the code falls to another branch, and in the second spot that branch is ContabilizzataProvvisoria. Further down, the row loop checks whether TipoRegIva equals TipoRegistro.RegistroIva. It does this once to use DataRegistrazione as DataIva, and once inside the RiaperturaRateInSospensione handling before looking at SegnoIva. The enums now use ContabilizzataDefinitiva, ContabilizzataProvvisoria, ContabilizzataTotaleMista, IVA, Nessuno and Simulazione, judging by the sibling files being updated alongside. So Contabilizzata and RegistroIva no longer resolve, and this file breaks the build.

The fix is a rename at the call sites: Contabilizzata becomes ContabilizzataDefinitiva, and RegistroIva becomes IVA. I map onto the new members rather than adding aliases back into the enums. Aliases would keep two names for one meaning, and the other modules are already moving to the new names.

One thing still needs a look: whether the underlying numeric values in the enums changed. @statoDistinta is written to the database as an Int, and TipoRegIva is read as a short and cast to TipoRegistro. If the old and new members do not have the same values, existing data would be misread. That is a data concern rather than something this file can settle. The comparison logic itself, including the equality between the two counts, stays exactly as it is. A test should pin two things. First, a batch where every scadenza is generated gets the ContabilizzataDefinitiva value persisted. Second, a row whose TipoRegIva is the VAT register gets DataIva equal to its DataRegistrazione.